Sending GPI output configuration to a device breaks in two ways. An output that has no control source device set crashes the send. An output controlled from another PELVANIX device is never matched to its interface device, so its IP address is not found. Both outputs should be sent correctly.

When this code builds the control data for a GPI output entry, it calls entry.ControlSourceDevice.StartsWith("(TSI)") to decide whether the output is a full device. When an output has no source, ControlSourceDevice is null, and this throws. An output without a source is plainly not a TSI one, so I will treat null as going down the full-device branch rather than skip the entry. Code further into that branch probably reads ControlSourceDevice too, so it still needs a look for other dereferences. The null check has to come first in the condition so that evaluation stops before StartsWith is called.

The PELVANIX branch takes the device name with Substring(6), and its comments call "(PELVANIX)" five characters. It is actually ten, followed by a space, so the name begins at position 11. At 6 the string still holds part of the prefix, and it never equals any dev.Name in Tables.interfaceDevice4212List. I will change the offset to 11 and fix the comments to match. A test should cover a null source reaching the full-device path, and a "(PELVANIX) name" source resolving to the right device's IP address.